The replication tool still points at the old "ellenia2a" database: its queries connect to it by name, and restoring a backup creates a database and data/log files under that name. The target is now "amirkabir2a". Elsewhere the tool already checks for "amirkabir2a" before attaching, so the names disagree. Every connection and the restore path must consistently use "amirkabir2a".

In this file, the finance-reading routine opens its connection with Init_ConnectionCyvelin("ellenia2a"). The restore routine builds a RESTORE DATABASE statement that creates ellenia2a from the chosen backup path. That statement moves the logical files 'ellenia2a_Data' and 'ellenia2a_Log' to ellenia2a.mdf and ellenia2a_log.ldf in the backup's directory. The rest of the tool is moving to amirkabir2a: the attach check already tests ExistDB("amirkabir2a"). So a restore would produce a database that the connections after the rename would never look at. I switch the connection name and every part of the restore string to amirkabir2a. That covers the target database, both logical names in the MOVE clauses, and both physical file names. Connection calls in the sibling files need the same rename, including the Init_Connection and Init_ConnectionCyvelin calls for person and BL lookups.

I keep the literal string rather than pulling it into a shared constant. It is used the same way in many files, and the smallest consistent rename is easiest to check. One edge case matters: MOVE names logical files, so a backup whose logical names are still ellenia2a_Data and ellenia2a_Log would probably make the restore fail. That needs checking against real backups. A test should restore a sample backup and confirm that amirkabir2a exists with both files in the backup directory. It should also confirm that the finance query can connect to it.